In `ObtenerTiposDocumentoBen`, the local variable holding the `DocsBen` app setting is named `cosntantesDB2`. That name is misspelled and says nothing about what the value is. It should carry a clear name for the beneficiary document types so the filter reads plainly. Behaviour must stay exactly the same.

`ObtenerTiposDocumentoBen` reads the `DocsBen` app setting into a local called `cosntantesDB2`. It then walks the rows from `ObtenerTiposDocumento`, trims each `Tipo` value, and copies into `_dtValue` only the rows whose type appears in that setting after splitting on commas. The variable name is misspelled and points to a DB2 constant rather than to the beneficiary document types it actually holds. That makes the filter condition harder to read than it needs to be. I'll rename it to `tiposDocBen`, which matches the config key and the method's purpose.

This is a local rename only, so nothing outside the method can depend on it. I only need to update the declaration and the one use in the `Split(',').Contains` check. I won't touch the config lookup, the split, or the trimming. A missing setting or stray spaces after commas would still act as they do today, and I'm leaving that alone on purpose. Existing behaviour should hold: a test that sets `DocsBen` to a couple of types and checks which rows come back should give the same result before and after.